The numeric textbox user control mishandles two cases. With zero-padding on, a negative value comes out as "000-42" instead of "-00042", because the zeros land in front of the minus sign. Also, when the control uses a custom symbol, reading its value as an integer does not strip that symbol the way the percent case strips its sign. Both should yield correct results.

The padding step runs after formatting. When _completarCerosAIzquierda is set and MaxLength is above zero, it calls PadLeft(MaxLength, '0') on the whole Text. A leading negative sign therefore ends up after the zeros, and the string no longer parses as a number. I'll use NumberFormatInfo.CurrentInfo.NegativeSign rather than a hard-coded '-', so it follows the culture the rest of the control already uses. If Text starts with that sign, I pad only the part after it to MaxLength minus the sign's length and put the sign back in front. The total width still comes to MaxLength, as the comment says.

For reading the value, the Porcentaje branch removes PercentSymbol, trims, and parses with NumberStyles.Number. The Personalizado case has no branch of its own here. I'll add one that removes _simboloPersonalizado when it is non-empty and otherwise uses Text as is, so an empty symbol never reaches Replace. Tests should cover a negative padded value keeping its sign in front at the full width, and a custom-symbol text parsing to the right integer.